Every scrip-list loader in TickerPlant_UI gets the current exchange timestamp through a delegate named `sz`. The name says nothing about what it does, so the surrounding comments have to explain it each time, and the code is hard to follow. I'd like this delegate to have a descriptive name everywhere it is declared, assigned and used. Behaviour, including the 01/01/1980 fallback when no timestamp source is set, should stay exactly as it is.

Each loader declares a local integer set to 0, such as ClockTime, lExOrgLTT, nTimeStampData, marketWatchLastTime or p_nCurrentTimeStamp. It calls `sz(ref …)` only when `sz` is not null, so with no delegate the value stays 0 and the date becomes 1980-01-01. In some loops the call sits inside the per-node loop, so it is read again for every node. The problem is readability, not logic. I'll rename the delegate to `m_eventGetTimeStamp` and keep each null check and call where it is. Moving them into a shared helper method would also be possible, but that would change more code than the name needs.

The comments that say "When sz is null…" need the new name too, so they stay accurate. The declaration of the delegate, and whoever assigns it, are probably in a shared base class or in the other files that change. I still need to check them, or the build breaks. The build is the main test. A check should also confirm that an unset delegate still gives the 1980 date, and that a set delegate still fills in the timestamp it provides.